The invoice mailing helpers stop compiling once `MailHelper.CheckMailConfiguration` names its display flag `showMessage`. They still pass the old `wyswietlajKomunikaty` named argument. Sending a single invoice, and sending invoices grouped per subject, must build again and behave as before, with the configuration warning still shown.

Both send paths in this helper work the same way. They set `MailSender.KontekstPodmiotu` from the row's `id_podmiotu` first, then call `CheckMailConfiguration` with `wyswietlajKomunikaty: true`, and return false if the check fails. The order matters, because the check has to read the current subject's settings. Since the parameter probably now goes by `showMessage`, a C# named argument using the old name no longer resolves. That breaks the build rather than changing behaviour.

I could switch to a positional `true`, as the note and correction helpers already do. But a bare boolean says nothing at the call site, so I'd rather keep the named form with the new name. The value stays true, and the context assignment stays before the check. A sibling invoice helper has the same named call and needs the same edit. Positional callers are unaffected.

A test should pin down that, with an unconfigured subject, both paths show the message and return false before anything is sent.